When a saved lever is restored on load, it can end up on the wrong side instead of the saved direction. The silent restore also starts the lever's NPC dialogue and plays its talk animation, as if the player had flipped it. Loading should quietly restore the exact saved direction.

On load, when saveLever is set and ZPlayerPrefs holds a value for LeverID, the code reads the previous LeverDirection and flips once with Flip(false) if it differs from currentDirection. A single flip does not always reach the stored state, probably because a lever can cycle through more than two directions. So I'll turn the check into a loop that keeps flipping until prev equals currentDirection. This relies on repeated flips eventually reaching every saved value. Otherwise the loop never ends, so I need to check that Flip really cycles through all directions.

The other problem is that Flip(false) is the silent path, but the end of it still calls NPC.InitiateDialouge whenever startNPC is set. The talk-animation branch, which depends on isRightLever and flipCount (under 5 or over 15), also ignores the sound flag. I'll gate both on the existing playSound/playSounds parameter instead of adding a separate "restoring" flag, since that parameter already separates player flips from programmatic ones. Tests should cover two cases. First, reloading a save with every possible direction lands on it. Second, no dialogue or talk trigger fires during the restore.